When one of the account's loads is refused at the world's entry, the start flow should still go on to the main lobby rather than stall. This path needs a regression test so a refused load does not leave the player short of the lobby.

The start-flow tests already drive the game through EnterLobby under a scripted set of server replies, using a Replies scope, and then check that the MainLobby scene is active with a MainLobbyController present. What is missing is a case where one of the account's loads at the world's entry comes back refused. I want the loading to treat that as a non-fatal outcome and still reach the lobby, not hang on the load screen. I am not sure how the loader handles a refusal today. I still need to look at whether the reply set named "loadrefused" exists and what it returns.

I'll write the new test in the same shape as its neighbours: open a Replies("loadrefused") scope, call EnterLobby, assert the controller is not null, and assert the active scene name is "MainLobby". This keeps the check at the level of what the player sees, not the loader's internals. It is enough to catch a regression where a refused load stops the flow. If the loader can't cope with a refusal yet, the loading code needs a fix alongside the test.